The sales-order conversion and delete code, and the related purchasing and goods-pricing helpers, still cast the results of the biz_ query calls back to their own types, such as (o_Piao_Out_Order), (os_Soldalix_Out_Order), (o_Supplier), (o_Goods) and (os_Piao_Out). The query methods already give back the right type, so these casts are noise. They make the lookups harder to read, and they hide mismatches that the compiler should catch. Please remove them across these call sites. Every null check, exception message and transaction path must stay exactly as it is.

In this file the sales-order conversion opens a transaction and loads the order ticket with biz_Piao_Out_Order.Query_oByID. It loads the order's rows with biz_Soldalix_Out_Order.Query_osByCond, the fixed supplier named "销售订单自动生成" with biz_Supplier.Query_oByCond, and each product with biz_Goods.Query_oByID. The delete path loads the order ticket in the same way. When the status is "1" it also loads the delivery notes with biz_Piao_Out.Query_osByCond. Every one of these results is cast to a concrete type such as o_Piao_Out_Order, os_Soldalix_Out_Order, o_Supplier, o_Goods or os_Piao_Out, and then checked for null.

The casts add nothing because these query methods probably already return those concrete types. Other places do the same thing: the purchasing audit code and the goods-cost and pricing helpers wrap biz_Piao_In, biz_Soldalix_In, biz_Soldalix_InNew, biz_NowLib, biz_CustomerType, biz_Customer and biz_HistoryPrice calls in casts as well. They also cast Frame.global_Set.str_折扣规则 to string, which is probably a string already. A cast to the type a call already returns is an identity conversion. Taking it out changes nothing at runtime. If the declared return type ever drifts from what the caller expects, the compiler reports it instead of the cast hiding it.

I could wrap the lookups in typed helper methods or switch the declarations to var. Helpers would add a layer for no gain. With var the declared type would no longer be visible next to names like os销售订单 and got_供应商, and that type is what tells a reader these are single objects or collections. So I keep every explicit declaration and drop only the cast. The parameter casts on oCustomer in the pricing helper are a separate matter and stay as they are.

Edge cases come down to null, and null behaves the same either way. A cast of null yields null, and an assignment without a cast yields null. So every guard still fires in the same way. "没有查询出对应的订单项…" is still raised when the order is missing, and "没有查询出对应订单的帐数据。" when the row set or its objs is null. A missing supplier still leaves 供应商ID at its default. A missing product still throws after only 商品ID has been set on the purchase row. In the delete path, a null or empty delivery-note result still counts as "no delivery note". None of the SQL condition strings change.

The main check is that the whole solution compiles after the casts go. That is what confirms each query's declared return type matches the variable it is assigned to. The other files that change with this one need the same build check. Some call sites elsewhere probably still carry the same casts, so I should search for the remaining "(o_" and "(os_" casts on biz_ calls. A test should pin down that converting a sales order with a missing order ID throws the same message, and that a missing supplier still produces an order with the default 供应商ID. It should also pin down that deleting an order with status "1" and no delivery notes goes through the same branch as before.